In the engaged-couple invite dialog, the loop that builds the selectable day list uses a loop variable named `dateTime`, which only repeats its type and says nothing about what it holds. It should be renamed to say it is the candidate day being listed, so readers can follow the loop more easily. Behaviour must stay exactly the same.

The loop in DlgMarriageInfoEngagedSendInvite fills mDayList with 20 entries. The comment says this mirrors MAX_SELECT_DAY (20). Each pass computes mBaseDate.AddDays(dayIndex) and formats its Month and Day with the STRING_DATE_MONTH_DAY string. The local holding that date is called dateTime. That is just its type name, which makes the loop harder to read next to the comment about the day wheel index. I'll rename it to day. That matches what it represents, one selectable day, and fits the mDayList it feeds.

This is a pure rename. The variable is declared before the while loop, so I should check for any later use of dateTime further down the method that also needs renaming, or that would stop compiling. I keep the declaration where it is, not moving it into the loop, so the change stays minimal. The format arguments, the 20-day bound and the base-date mapping stay the same. No new test is needed beyond making sure the day list still builds identically.